The forms that talk to the NEXUS central unit over MQTT each use a different client wrapper, from different namespaces (MqttM2MqttBrocker, M2Mqtt, MQTT). They duplicate settings handling and may behave differently. I want every form to share one MQTT client and one settings type, so connecting, subscribing and receiving messages work the same way everywhere and there is only one implementation to maintain.

This form declares its mqtt property and settings as MqttM2MqttBrocker.Client and MqttM2MqttBrocker.MqttSettings. It builds the settings with MqttSettings.Of, using the internal address and "NEXUS/CENTRALE/BUS" in local mode, or the public address and both CodiceMaster-prefixed directions in remote mode. Then it calls Initialize(this, string.Empty) and Start(). Other forms do the same thing through M2Mqtt.Client and MQTT.Client. I am replacing all of them with a single Client and MqttSettings in the root NEXUS_NEW namespace. That way the unqualified names resolve both here and in NEXUS_NEW.Interfacce. I am keeping the Of(host, topics) factory and the Initialize/Start call shape, so the form logic and topic selection stay as they are and only the type references change.

The new Client reads manager.Settings and calls manager.Process, so it needs this form to satisfy IMqttManager. I still need to check that the form implements that interface. Any leftover using of an old wrapper namespace that also defines a Client could make the bare name ambiguous, so those usings have to go, as they do in the Interfacce form. The old wrapper sources and references probably need to be removed too.

A test should pin down three things. First, that RemoteConnection picks the right host and topic set. Second, that Start connects and subscribes to exactly Settings.Topics. Third, that the client id is 23 characters when the prefix is empty.